The POST helper that sends JSON through the web client ignores the manager's configured timeout and proxy settings. Calls made behind a proxy do not use the configured proxy, and calls cannot be bounded by the timeout. Separately, the error path that returns a status code leaves its response open, which can exhaust connections over time.

In the JSON POST path, the code creates a `WebClientExtension`, sets the encoding and content type, and calls `UploadString`. It never applies `Timeout` or the proxy fields (`_useProxy`, `_proxyUri`, `_proxyPort`, `_proxyCredential`). Other requests in this manager probably honour those settings, so this one behaves differently from them. I'll call `SetTimeOutIfHasValue(Timeout)` and `SetProxyIfRequired(...)` on the client before the headers are set. These helpers already encode the "only if set" logic, so there is no need to duplicate the conditionals here. When no timeout or proxy is configured, behaviour should stay as it is today.

In the error handling, when an `httpWebResponse` is present, the code copies its `StatusCode` into `apiResponse` and returns without closing it. Closing it right after reading the status code releases the connection back to the pool, and nothing after that line reads from the response.

A test should confirm that a configured proxy and timeout reach the client, and that the error path still returns the status code.